MainForm leaves several fields without a starting value. The click stopwatch and the overflow tooltip are never created, and the background and overlay images start out empty. Code that uses these members early can fail or draw nothing. The full-width replacement string for forbidden filename characters also needs its double-quote character written in a form that is unambiguous and reliable. The form should work without depending on separate setup code.

Today `_clickTimer` and `_overflowToolTip` are only declared, so they stay Nothing until something assigns them. Any handler that starts the stopwatch or sets a tooltip before that point throws a null reference. `_backgroundImage` and `_overlayImage` are empty in the same way, so drawing code probably has nothing to paint until it gets an image. I'm giving them initializers at the declaration. For the stopwatch and tooltip that means `As New`, and for the images it means the `UnDo` and `UnDoX` entries in `Global.Resources.ImageResources`. A field initializer runs for every instance, before the constructor body, so no constructor or load path can skip it. I still need to check whether any existing code already creates these objects. If it does, that assignment should go, or we build a second stopwatch or tooltip and drop the first one. I also need to confirm that both resource names exist.

`_configPath` maps onto `_configName` one character at a time. Inside a VB string literal, the full-width quote sits right next to the delimiters, and some editors and compilers may treat it as a quote character. Building that position with `ChrW(&HFF02)` makes the intent explicit and keeps the two strings the same length. A test should check that both strings have equal length, that the quote's position maps to U+FF02, and that the fields are non-null right after construction.